When a diagnosis is cleared from the middle of the selection list, the remaining diagnoses get shuffled: the gap is filled from the end of the list, so later picks jump ahead of earlier ones. Gaps should close while keeping the user's original order.

Today the compaction loop in the `_DiagnosisSelectionList` handling scans for an empty slot at index i. It then searches j downward from `Count - 1` toward i and takes the last filled slot it finds. With slots A, empty, B, C, the gap at index 1 receives C, which gives A, C, B and leaves the trailing slot empty. The list is compact but no longer in order. The downward search is the whole cause, so I am reversing the inner loop to run j from i + 1 up to `Count`. The gap then takes the nearest filled slot after it. The move body and the restart of i to 0 stay as they are, and the comment changes from "last" to "next" to match.

Each move probably shifts one selection forward and empties its old slot. Because the scan restarts after every move, several gaps in a row end up closing one selection at a time, always with the nearest one. If nothing after i is filled, no move happens and the tail simply stays empty. The `Enabled` flags are set from `SelectedDiagnosis` before this loop runs, so whether they still match the slots after compaction needs a look. A test should check that A, empty, B, C becomes A, B, C, empty. It should also cover two separate gaps, an empty first slot, and a list with no filled slots.